The frequency-analysis export for a node's displacement history has three problems. When the record has an even number of samples, the amplitude in the last (Nyquist) bin comes out doubled. The file header puts the displacement direction and the column names into one awkward line, and no units are given. On long records the form gives no sign of progress and stays open once the export is done. What I want is correct one-sided amplitudes, a header that names the direction and the frequency unit, visible progress while the export runs, and the form closing when it finishes.

Button1's handler takes the node's history from DispHistory. For each k from 0 to n \ 2 it runs a direct DFT, divides the magnitude by n, and doubles it for every k > 0. Doubling is right only for bins that have a mirror partner. When n is even, k = n/2 is its own mirror, just like k = 0, so it must keep the 1/n scaling. I am changing the condition to double only when k > 0 and 2k < n, and updating the comment to match. Odd n, such as the 31-step test case, does not change. The header is currently a single line, "振動数、δZ振幅". I am splitting it into a direction line, "変位の方向,δZ", followed by a column line that puts Hz on the frequency column. That adds one line to the file, so the data now starts one line later.

The DFT costs O(n²), so long records can stall the UI. On load I hide ProgressBar1. I show it before writing starts and, after each bin, set it to 100·(k+1)/(n\2+1) and call Application.DoEvents. That value reaches 100 exactly on the last bin and never goes past it. Moving the loop to a background worker would be cleaner, but this form is built around synchronous work inside the handler with a MsgBox at the end, so DoEvents is the smallest change that fits. After the message box, Me.Close() ends the dialog.

The existing test checks a fixed line layout and uses Parseval's identity on real data. I would rewrite it. It should build a .rep file whose node 55 δZ is a pure sine at 5/0.031 Hz with amplitude 0.001. It should then check the new header lines, the total of 7+16+1 lines, and that the largest bin falls at that frequency with amplitude 0.001. Because the test no longer closes the form itself, closing on completion has to hold.